Filter objects turn into query strings with their values inserted raw. A value containing '&' or '=', such as a name, splits into extra parameters, and the API receives the wrong filter. Each value should reach the server exactly as set, whatever characters it contains.

At present, ToQueryParameters walks the filter's properties by reflection in reflection order. For each non-null one it appends '?' or '&' and then "Name=value", where the value comes straight from propertyInfo.GetValue(this) and goes through AppendFormat with no encoding. The doc comment even admits that '&' or '=' in a name would split parameters. I could patch individual characters, but that leaves '#', '+', spaces and non-ASCII text still unsafe. Escaping the whole value with Uri.EscapeDataString covers all of them and is the standard percent-encoding. That method needs using System, and the doc comment has to be updated to say values are now encoded.

I'll build the encoded text from the value already read for the null check (probably the local `value`) instead of calling GetValue a second time. Property names stay unescaped, since they are C# identifiers. Values still come from ToString, so how dates and numbers are formatted does not change. A test should pin down that a value like "A&B=C" comes out as "%26" and "%3D" inside a single parameter. It should also check that a space becomes "%20", that plain values are unchanged, and that a filter with no non-null property still yields an empty string.